The date, time and date-time format strings ("yyyy-MM-dd", "HH:mm:ss", "yyyy-MM-dd HH:mm:ss") are repeated as literals across the JSON converters, type converters and ConvertUtils/ConvertHelpers defaults. They should come from one shared definition so the formats cannot drift apart.

Right now TypeTimeOnlyConverter parses with TimeOnly.ParseExact(strValue, "HH:mm:ss") in ConvertFrom. It formats with timeOnlyValue.ToString("HH:mm:ss") in ConvertTo. The same literal appears in the JSON TimeOnly converters and as the default format parameter in ConvertUtils and ConvertHelpers. The DateOnly and DateTime literals are repeated the same way. If one copy were edited and another missed, the query-string binding and the JSON output would silently disagree. The fix is to add a constant for each format and have every site refer to it.

These need to be compile-time constants, not static readonly fields. Optional parameter defaults such as format in GetTimeOnlyExact only accept constants. The values stay exactly the same, so parsing still fails on a value without seconds and fractional seconds are still dropped on output. The existing comments remain accurate. A test should round-trip a TimeOnly through the type converter and the JSON converter and check that both produce the identical string.